The Java version lookup helper in zenrevel uses local names that break C# conventions and hide their purpose. `ProcessInfo` and `Process` are PascalCase locals, and `Process` has the same name as the `Process` type it is created from. `aa` says nothing about what it holds. This makes the method hard to read and easy to misread. The names should follow normal local naming and describe their contents, and the method should behave exactly as it does now.

In `findJavaVersion` the local `Process` has the same name as the type, so `Process = Process.Start(ProcessInfo)` makes a reader work out which `Process` is the variable and which is the class. `ProcessInfo` also looks like a type name. `aa` holds the result of splitting the version on underscores. I'm renaming them to `processInfo`, `process` and `parts`. Using `parts` matches the other helpers I'm tidying at the same time, where the logging overloads' join lists become `parts`. I'm keeping the same declare-then-assign shape. I'm also not switching to a `using` block or changing how the process is disposed, because this change is meant to be names only and should carry no behaviour risk.

Nothing observable should move. The method still appends a backslash to the path when it is missing, or falls back to plain `java.exe`. It still passes ` -version`, reads only the first line of stderr, waits, and disposes the process. It still returns the text before the first underscore, or an empty string when there is no underscore. Because these are locals, no caller can depend on the names, so nothing outside the method needs touching beyond a quick rebuild. A test should check the behaviour around the split: a version with an underscore returns only its leading part, and one without an underscore gives an empty string.